The utility helpers in this file have picked up small bits of clutter that make them harder to read and set off compiler and analyzer warnings. There is a redundant cast in the string-length routine, an unused local in the image resize helper, and a parameter in the weekday helper whose name suggests a string although it is a DateTime. The password-strength check also copies its input into a variable called "pattern". The goal is a light cleanup with no change in behaviour for any caller.

The string-length helper turns the text into ASCII bytes and counts two extra for any byte equal to 63 where the source character is not '?'. It casts s[i] to int before the comparison, which does nothing because a byte widens to int anyway. The resize helper reads sourceImage.RawFormat into imgFormat and never uses it. This probably triggers an unused-variable warning. Reading RawFormat has no effect the helper relies on, so dropping it should not change the returned bitmap or the null returned on failure. GetWeekNum takes a DateTime named strData, which reads like leftover string handling. I'll rename it to date and update the XML param doc so the two agree.

The password check copies pwd into a local called pattern and passes it as the input to Regex.IsMatch, while rex holds the actual regex. That name is backwards and invites confusion, so I'll pass pwd directly and drop the alias. The regexes, the length check of less than 8, and the type counting stay exactly as they are. I'm deliberately not touching the special-character class or the weekday switch. Either could be simplified, but that would go beyond a no-behaviour-change cleanup.

Renaming a parameter breaks no positional callers. It could break callers that pass it by name (strData:), and I still need to look for those in the project. The other edits are purely local. For tests, the existing behaviour should be pinned down: the string-length result for mixed ASCII, non-ASCII and literal '?' input; GetWeekNum returning 1 for Monday through 7 for Sunday; and the password check accepting and rejecting the same samples, including ones shorter than 8 characters and ones with exactly three of the four character types.